Loading a saved dungeon map from disk does not work: `LoadCellsToArrayFromFileOnDisk` just throws "not implemented". It should read back the file that `WriteCellsToFileOnDisk` writes for the same `Name` and rebuild the tile map and size, so a saved layout can be restored. Separately, rejected candidate rooms should each be counted exactly once.

`LoadCellsToArrayFromFileOnDisk` currently throws a `NotImplementedException`. I plan to open the same `.\{Name}_Current_Map_Save.txt` path the writer uses and read all its lines. In that file, each line is one x column and y runs along the line. `Size` comes from the line count and the length of the first line, and `TileMap` is reallocated to match. Each character is mapped back to a tile by its index in "x#.CNESWT". That string follows the declaration order of `Room.Tiles` (Blank, Wall, Floor, Corner, NWall, EWall, SWall, WWall, TestBlock), so a plain cast of the index works without a lookup table. I still need to check that the writer emits exactly these symbols in this orientation. The loader relies on the file being one the writer produced: every line the same length and only known symbols.

In the room-placement check, the branch that rejects a room for overlapping existing non-Blank cells also increments `_rejectedRooms` before returning false. The caller probably counts the rejection as well, so one candidate gets counted twice; I need to confirm that before dropping this increment. A test should pin down that `RejectedRooms` equals `MaxRoomIters` minus the placed rooms after the first.